Sessions in clsSES are keyed by a Guid, but clsSES can only be loaded from a decimal id, so the value never matches the key and a session cannot be read by its real identifier. It should be possible to load a session directly by its Guid.

Right now clsSES takes a decimal pSES and skips the read when it is zero. Otherwise it calls Construct, which turns the id into SQL text through a cast to uint. The session key is a Guid, so there is no sensible decimal to pass in. The constructor's own comment already says the decimal does not match the Guid key. I'll change both clsSES constructors to take a Guid. The "nothing to read" test becomes pSES == Guid.Empty, which keeps the early return that leaves the session empty.

Construct needs to accept this, so I'll widen its Id to object. When Id is a Guid, it is bound as a UniqueIdentifier parameter @ID and is not formatted into the query. Decimal ids still go through the (uint)(decimal) cast, so they keep working for the other classes. Callers that build clsSES from a decimal will probably fail to compile and must switch to Guid, and those still need a look. A test should check that Guid.Empty skips the database entirely and that a known Guid loads the matching row.